Cancelling the unfollow confirmation dialog with the back key should put the player back on the friends window, so they can try Unfollow again. Right now the friends window never appears after the cancel, and there is nothing left to click.

When a window is shown, the current code first resets curType to NoWindow. It then loops over wnds and calls ShowHideInternal on each entry, skipping tutorial messages, so only the entry matching windowType stays visible apart from any tutorial messages, which keep their own visibility. Only after that loop does it call CloseWindows(window), which destroys prefab-made windows unless the window being shown has CloseAllOnShow turned off. The trouble is that hiding a window can fire its callbacks. When the unfollow dialog is hidden through a cancel, its callback re-opens the friends window during the loop. The CloseWindows call that follows then destroys that freshly opened prefab window. So I'll move CloseWindows(window) ahead of the toggling loop and keep the comment with it.

The destroy decision stays the same; only its timing changes, so anything a callback opens comes after the cleanup. Prefab windows should still be destroyed as before, since CloseWindows runs on every show. It needs a look whether a window destroyed before the loop is also dropped from wnds, so the loop doesn't call ShowHideInternal on it. The social test should drive the sequence end to end. It unfollows, cancels with the back key, unfollows again from the re-opened tab, and confirms. It should also assert that no click finds "nothing to click".